Downloading a manual fails when the server streams it without a Content-Length and the file is larger than about 21 MB. The download should return every byte and the progress value should end at 100, just as it does for smaller files. Each download also leaves behind an HttpClient that is never disposed, and it should be released when the request finishes.

When totalbytes is 0, ExecuteGetAsyncWithPercentage computes progress as totalRead * 100 as a decimal and casts that to int. The existing check clamps to 100, but only after the cast. Once totalRead * 100 exceeds int.MaxValue, which happens a little past 21 MB, the decimal-to-int cast throws OverflowException. The surrounding try then probably turns that into a failed download, so a large chunked manual is lost. Fixing the check that runs after the cast cannot help, because the exception comes from the cast itself. So I wrap the value in Math.Min(..., 100) and cap it before casting. The later > 100 branch becomes redundant but does no harm. I also update the comment to say the cap happens before the cast.

The HttpClient is created for each call and never disposed, so I declare it with `using` and drop the "never disposed" remark from the summary. A test should run a local HttpListener that sends more than 21 MB chunked with no length. It should assert that DownloadManualeAsync returns the exact byte count and that percentuale_avanzamento_download ends at 100.